When editing a product tile in the shop grid, the validity check reads a redundant alias of the catalog entry instead of the entry itself. That obscures the null check that guards it. The tile edit branch should validate the looked-up catalog entry directly and keep the same not-found and invalid-product error messages.

In the TileProduct case, the code fetches entry from the ProductCatalogProjection instance by t.ProductID and copies it into linkedProduct. It then checks entry for null and calls IsValid on linkedProduct. Both names refer to the same reference, so behaviour is correct today. The problem is readability and flow analysis. The null guard is on one variable and the dereference on another, so a reader has to confirm that they alias. A nullable analyzer probably cannot see that linkedProduct is non-null in the else branch either, and may warn there.

I'll drop the alias and call IsValid on entry. That puts the guard and the dereference on the same variable and keeps the error mapping through ProductInvalidReasonTranslation.T unchanged. I could suppress the warning with a null-forgiving operator instead, but that keeps a pointless variable. A test should cover three cases: an unknown ProductID gives Tr.ProductNotFound, an invalid product gives its translated reason, and a valid product gives no error.